Under Mono the client crashes while checking a Windows service's status: listing the installed services throws NotImplementedException. On a platform with no Service Control Manager, the status check should report "not installed" and keep going, so the client can run outside Windows.

The status lookup calls ServiceController.GetServices() and takes the first entry whose lowercased ServiceName matches the lowercased searchService. If nothing matches, it returns the default enum value 0, which is not a defined status, so callers can tell "not found" from a real state. Under Mono, GetServices() throws NotImplementedException, and the whole call fails before that fallback is reached. I want to catch only that exception around the enumeration and use an empty array in its place. Then FirstOrDefault gives null and the existing "not found" path runs unchanged. This fits with the other Mono work, such as the WMI adapter lookup that returns empty on the same exception. I am not catching all exceptions, because real failures on Windows should still surface.

A test should check two things. On Mono, an arbitrary service name returns 0 and no exception is thrown. On Windows, a service that exists still reports its actual status. Other callers that use ServiceController directly, for example to start or stop a service, probably need the same guard, and I still need to check them.